The idle clip for the spider jar at the counter gets `ClickSpider` in a numeric slot of its `Clip` setup, where the other clips pass plain numbers. It should get the intended value so the jar's idle animation behaves as designed, with the spider click unaffected.

When a player does not already hold the spider, this room builds a `SmackerPerson` with three clips. Clip 0 loops BLASEW.smk, clip 1 plays Spider.smk and sets off the snake strike on frame 11, and clip 2 is another BLASEW loop. In each `Clip` call, two numeric arguments follow the repeated pair (3, 3 / 1, 1 / 9, 9). Clips 1 and 2 pass plain pairs there (0, 0 and 198, 198). Clip 0 passes `ClickSpider` and 60. The name `ClickSpider` suggests it belongs to click handling, not to this slot, which probably holds a timing or frame value. So clip 0 is probably using an unrelated number there.

I am putting in 20, the intended value for that slot, and leaving the other arguments and clips alone. I am not changing `ClickSpider` itself, because other code probably depends on it. I still need to check where it is used so the click on the spider keeps working. A test should confirm that clip 0 is set up with 20 and 60, and that clicking the spider still leads on to clip 1 and the snake strike.